Several helpers in the viewport and trackball code have names that hide what they return. GetModelMatrix hands back the trackball's rotation, GetAuxMatrix hands back the camera's matrix, GetForwardAxis gives the view's z axis, which probably points backward rather than forward, and SetVector projects a screen point onto the trackball hemisphere. Anyone reading or calling these is misled. I want each helper named for what it does, with every caller updated and the public GLAPPanel methods unchanged.

Today GetModelMatrix returns a pointer at ViewportTrackBall plus TrackBallMatrix. That is the trackball's accumulated rotation, not a model matrix. GetAuxMatrix points at ViewportCamera plus CameraMatrix, so "aux" says nothing. GetForwardAxis fills r starting from m[2] of the matrix at ViewportViewMatrix. In a view matrix that z axis probably points away from the look direction, so "forward" likely has the sign backwards. SetVector takes screen coordinates and a width and height, and writes a unit vector on a hemisphere: the centre gives (0,0,1) and the edge or beyond gives z=0. The name hides all of that. I am renaming them GetTrackBallRotation, GetCameraMatrix, GetBackwardAxis and MapToHemisphere.

I am renaming rather than negating the vector in GetForwardAxis. Callers such as Camera_ZDir and ModelView_ZDir expect the raw z direction. Flipping the sign would change their behaviour, while a new name only documents it. The bodies stay exactly as they are, so no offsets or arithmetic move.

Several callers have to follow. The two-argument copying overloads of GetModelMatrix and GetAuxMatrix in the other partial file get the new names, as does GetForwardAxisF. Both SetVector calls move over: the one in StartTrackBallDrag and the one in the drag-update path. In GLAPPanel, TrackBall_Matrix, Camera_Matrix, Camera_ZDir and ModelView_ZDir keep their public names and only switch which Module1 helper they call. The project must still build with no leftover references. Any existing check on the trackball vector or the matrix contents should give identical results before and after.